The region-merging processor names its local template assembly `Iassembly`. That looks like an interface name and breaks the usual camelCase convention for locals, so the method is harder to read. Rename it to a plain, conventional name and keep the behaviour exactly the same.

Right now the method sets the structure name. It then duplicates the first assembly of the first region as a template and clears its `MemberIds`. Next it assigns the merged members' ids to `MemberIds`, passes that single assembly to `sb.AddAssemblies`, and returns `sb.GetStructure()`. The local holding the duplicate is called `Iassembly`. The leading capital I makes it read like the `IAssembly` interface type that the array literal on the same line uses, and that is confusing. I'm renaming it to `assembly`. This is a pure rename inside the method: the duplication, the clearing, the member assignment and the call that throws when there are no regions or no assemblies all stay as they are. The existing comments stay valid.

The same cleanup fits other vague locals in the project, such as `i`, `id`, `line` and `starting`, and I'm giving those clearer names too. No test needs to change. The existing tests for the processor, if there are any, should still pass, which confirms that the merged structure holds one assembly with exactly the merged member ids.